If starting the server from the manager fails, the start button stays disabled for good because the "starting" state is never cleared. Users should be able to retry after a failed start, and the configured message should still go out only on success.

Right now the start handler sets StartingServer to true, awaits priroRoOrganizerServer.Start(), publishes ApplicationConfiguredMessage, and only then sets StartingServer back to false. If Start() throws, the reset never runs and the button stays disabled. That failure path now matters more, because the server service's Start probably fails when the service stops before writing its marker file, where before it just waited. The fix is a try/finally around the start and the publish, with the flag reset in the finally. I'm not adding a catch here, so the exception still propagates and the handler doesn't swallow it; logging or showing an error could come later. The publish stays inside the try, so it fires only when Start() completes.

A test should check that StartingServer returns to false both when Start() succeeds and when it throws, and that ApplicationConfiguredMessage is published only on success.